The parameters of LevelGenerator.CalPos have misleading names. The flag called _random actually places items evenly around a circle, and x is really an item index. The names should say what they do, so that callers stop passing the wrong value for the flag.

CalPos takes a count, a radius, an int x, a centre pos and a bool _random. When _random is true it returns a point on a circle around pos at angle 360/count times x. The comment already says this branch spreads items evenly. So the flag name means the opposite of what it does, and x is the slot index, not a coordinate. I plan to rename _random to _evenly and x to index, and update the comment to match. The integer division 360/count stays as it is, and the comment already notes that it leaves a gap.

C# parameter names matter to callers only when they use named arguments. Callers that pass values by position keep compiling with no change, but I still need to search for any call that passes _random: or x: by name. No logic changes, so the existing behaviour is what any test should pin: the angles for count 4, and the else branch left untouched.